In the print dialog, choosing CaniCross, BikeJöring or DogScooter as the discipline fills none of the expected parts (Sprint, Kurzstrecke, Langstrecke), and no participant filter is set for those disciplines. Printing a report also fails when a timed line containing "Uhr" has no tab-separated action text. Page breaks sometimes fall at the wrong height, because they do not follow the orientation the report layout asks for. These three disciplines should be printable by part, reports with bare time lines should print, and page breaks should match the layout's orientation.

The discipline branch compares cbPrtDisziplin.Text against "Cani Cross", "Bike Jöring" and "Dog Scooter", all with a space. The entries in the combo box are probably written without the space, as CaniCross, BikeJöring and DogScooter, which matches the column names in the filters ("canicross > 0", "bikejöring > 0"). If so, none of these StartsWith checks ever matches. cbPrtDszPart then stays empty and dsz never gets its filter. I'll change the three literals to the spelling without the space and check that the item strings in the combo box really use that spelling. I want to keep StartsWith rather than switch to an exact match, because entries may carry a suffix after the name. The bit-flag logic stays as it is: bits 1, 2 and 4 each add either a label or an empty item, so every part keeps its position in the list.

In the report loop, a line containing "Uhr" is split on tab, and element [1] is read with no guard. A line that holds only a time gives a one-element array and throws an index-out-of-range error, which stops the print. I'll check that Length > 1 and substitute an empty string for $action otherwise. The $time part needs no change, because element [0] always exists. I could split only once, but I'll keep the edit small and in the same style as the neighbouring code.

The page-break test reads prtDoc.DefaultPageSettings.Landscape. The report body carries its own orientation in bdyOrientation, which is probably what the page settings are meant to follow. When the two disagree, y is compared against the wrong limit, and the comment says the landscape and portrait thresholds differ. I'll switch the test to check that bdyOrientation does not equal "portrait", so the layout decides. This also means any value other than "portrait", including an empty one, is treated as landscape. I still need to look at how bdyOrientation is filled, and at its case, before relying on the exact string.

A test should pin three things down. First, each of the three disciplines fills three part items in the order Sprint, Kurzstrecke, Langstrecke according to its attribute bits, and sets the matching dsz filter. Second, a report containing a tab-less "Uhr" line prints with $action left empty instead of throwing. Third, a portrait body breaks at the portrait limit even when the printer's default page settings are set to landscape.